In the open-database dialog, choosing the "Excel文件" filter shows no Excel files. Neither .xls nor .xlsx workbooks appear, so users cannot browse to them through that filter. Selecting it should list both .xls and .xlsx files, as the other filter entries do for their types.

The `openDataBase.Filter` string has pipe-separated pairs of a display label and a pattern list. Each pattern list is meant to be separated by semicolons. The Excel entry reads `*.xls*.xlsx` with no semicolon, so the dialog treats it as one odd pattern rather than two extensions. That matches nothing useful, and the Excel filter comes up empty. The combined first entry and the Access entry already use semicolons correctly, which confirms the intended form. The display label has the same missing separator, so I fix it too so it reads consistently.

The only fix is to insert the semicolon in both the label and the pattern. Reordering or merging filter entries isn't needed. Nothing else in this designer code depends on the filter text. A quick check should confirm that picking the Excel filter lists both .xls and .xlsx files, and that the other four filters still behave as before.